When Zallerex answers with an error status and a JSON body that is not an object, such as an array or a bare number or string, or with an object whose "error" or "message" field is not a string, the client throws an InvalidOperationException. Callers then never get a ZallerexApiException with the status code, request id and raw body. Such bodies should still produce the normal API exception, using whatever string fields could be read and the usual defaults for the rest, so error handling and diagnostics keep working.

Ensure starts with "http_error" as the code and "Zallerex returned HTTP" plus the numeric status as the message. It then parses the body with JsonDocument and reads "error" and "message" through TryGetProperty and GetString, and only JsonException is caught. TryGetProperty throws InvalidOperationException when the root element is not an object, and GetString throws the same exception when a value is neither a string nor null. So an array body, or a field like "error": 500, lets an InvalidOperationException escape Ensure. The ZallerexApiException carrying StatusCode, RequestId and ResponseBody is never built. A JSON null is already fine, because GetString returns null and the ?? keeps the default.

I could check ValueKind before each access: the root must be Object and each field must be String. But that spreads several conditions through an already dense one-line method. I will widen the catch with an exception filter instead, so it takes JsonException or InvalidOperationException. Because the assignments happen one after another, whatever was assigned before the throw stays. An "error" string followed by a numeric "message" keeps the body's code and the default message, and that is the behaviour the doc comment will describe. I will not catch all exceptions, because that could hide a real fault. The summary comment needs a sentence on the new behaviour.

Tests should cover several bodies, each giving a ZallerexApiException with the right status and the raw body. An array body should keep "http_error" and the default message. A bare number or string should do the same. A numeric "error" should leave both defaults. A string "error" with a numeric "message" should keep the read code and the default message. One more test should confirm the first X-Request-Id still comes through.